In the title's actor dialog, editing an actor who sits in the Available list (for example, fixing details right after creating them) can make that actor lose the character already given in the cast. Editing an actor's record should leave their character assignment alone, so that when the title is saved the actor is still linked with the character that was typed.

The actors test already creates two actors through the dialog opened by btnEditActors_Click, giving Nina "The Hero" and Omar "The Friend". After saving, it checks that nvcCharacter in tblTitleActor reads "The Hero" for Nina. What it never does is edit an actor inside that dialog once the character is set. The edit path probably reloads the lists after the actor dialog closes, and that reload may rebuild the cast entries and drop the character text. Creating actors goes through a different path, so the current test cannot catch this.

I'll add a step to the existing test rather than write a new one, because it already has the right setup and the right final check. After both actors are created, I pick "Nina Actor" in lstAvailable and run btnEditItem_Click, answering the inner dialog with btnOK without changing anything. The existing assertion then pins down that "The Hero" survives. I'll also update the comment above the test to mention the edit. If the assertion fails, the refresh in the dialog's edit handler needs a look, so that it keeps the characters already entered for actors in the cast.